The land-result values have been merged into one failed result, so this scene no longer matches: it still checks `LandLevels.Miss` and imports a particles namespace it doesn't need. It should build again. A failed landing must still give no dust burst and no land sound.

In the land handler, a star burst plays for the top result. Otherwise dust particles burst unless `arg2` is `LandLevels.Miss`. The sound branch has the same shape: a perfect voice for the best result, and otherwise `landSound` at a random speed from 0.9 to 1.2 unless the result is `Miss`. The separate no-landing values (`Miss`, `Drown`, `None`, `InTheAir`) are being merged into `LandLevels.Failed`, and other files already compare against `Failed`. So `Miss` no longer exists and this file won't compile.

The fix is to swap both `Miss` checks for `Failed` and keep the branch structure as it is, so failed landings stay silent and dust-free. I'll also drop the unused `AvatAAAH.Items.Game.Particles` using. I still need to check that the particle types referenced here resolve without it. A test should confirm that a `Failed` result triggers neither the dust burst nor the land sound, and that ordinary landings still trigger both.